The paging call sites across the libraries name the two out values of BaseGetData.GetList inconsistently. The same pair shows up as iSum/iCount, total/SqlCount, pcount/startR and vEtRows/page. Some of these names suggest the wrong meaning. Readers can't tell which value is the page count and which is the record count. I'd like one clear, uniform naming at every call site so future edits don't mix them up.

In GetRunList and GetRunDetailList, two ints named iSum and iCount are declared and passed as the first two out arguments to BaseGetData.GetList. The query is paged with row["page"] and row["rows"], and the result goes straight to JSONHelper.ToEasyUiGrid, so neither value is read afterwards. "iSum" says nothing about what it holds. Elsewhere the same positions are called total/SqlCount, pcount/startR or vEtRows/page. Going by the position and the name pcount used at some sites, I read the first out parameter as the page count and the second as the record count, so I'll name them pageCount and recordCount. It's worth a quick look at GetList's signature to confirm that order, because a rename that swaps the meanings is worse than leaving things alone.

This is a pure rename. Argument order, the sort field "ID", the sort flag (1 for runs, 0 for details), the views and the MergeID filter all stay as they are. Nothing reads these variables, so behaviour can't change. The other call sites with the older names get the same treatment so the convention holds everywhere, and I should search for any stragglers. A sensible check is that both grids still return the same JSON for a given page and row count, and that the build passes.